In the Outlook and Outlook Express import handlers, the flag that records whether the mail data is absent is called `iscrashable`. The name suggests a crash risk rather than a missing file or folder, which misleads anyone reading or changing these handlers. The flag should be named for what it actually means. Behaviour stays unchanged.

In toolAddOutlook_Click the local bool iscrashable is set to true when outlook.pst does not exist under the Microsoft\Outlook folder in LocalApplicationData. In toolAddOutlookExpress_Click it is set to true when the Identities folder there does not exist. In both, when it is true, a message box tells the user that no data file or identities were found. The flag means "the expected data is missing", and "crashable" describes a feared consequence, not the condition being checked. That makes the branch harder to read.

I'll rename it to isMissing in both handlers so they read the same. I considered dropping the variable and putting the File.Exists or Directory.Exists call straight into the if. I'm keeping a named local because it documents the check. The initial true assignment is overwritten right away, but I'll leave it alone to keep this a pure rename. The variable is local to each method, so nothing else has to change. No behaviour changes, so any manual checks of both "not found" messages would still apply.